Whenever we need the user to pick an existing opportunity or task, for a client or else for a file (number and year), each caller has to load the list, drop the closed ones and read the selection form's result itself. The form also has no way to say "none of these, create a new one", even though it already takes a flag for that. We want one reusable way to offer that choice. The caller should get back the chosen code, a clear "make a new one / nothing to pick" answer, or a distinct "cancelled" answer, so every screen behaves the same.

Right now the selection form's constructor takes a prepared `oportunidades` table plus `mostrarCliente`, `soloAbiertas` and `permitirNueva`. It only stores the table and builds the controls, so `permitirNueva` changes nothing. Callers must fetch the rows themselves and make sense of `DialogResult` and `OporSeleccionada`. I want that logic in one place. I'm making it a static method on the form rather than on `ServicioOportunidades`, because it has to show a dialog and the model layer shouldn't touch WinForms.

The method maps `soloTareas` to the service's `TipoOportunidad` (Tareas or Oportunidades). When `icodcli` is positive it calls `obtenerOportunidadesExpediente` with the client code. Otherwise it calls it with `inumexp` and `iyear`, in descending order either way.

When `soloAbiertas` is set, it removes rows whose `estado` is 'Cerrada' and then calls `AcceptChanges`, so the row count reflects only open items. The filter runs only if the `estado` column exists, because I'm not sure every query returns it. The emptiness check comes after the filter. An empty list, or one where everything is closed, returns null without opening any dialog, so the caller goes straight to creating a new one.

The return contract has three outcomes. OK returns `OporSeleccionada`. The new "Nueva" button is bound to `DialogResult.Ignore` and returns null, the same as "nothing to pick". Any other result, such as Cancel or closing the window, returns -1, so the caller can abort. Using Ignore means the button needs no click handler. It only appears when `permitirNueva` is true, and I add it to `btnAceptar.Parent` so it sits beside the existing buttons. That relies on `btnAceptar` having a parent container after `InitializeComponent`, which I should confirm.

The screens that currently pick an opportunity for a client or file probably need updating to use this method and handle null versus -1. That includes the editing flow, which creates its record in advance and drops it when closed unsaved, so "cancelled" and "new" must stay distinct there.

Tests should check these cases:
- No rows, or only closed rows with `soloAbiertas`, returns null and shows no dialog.
- A table without `estado` is left unfiltered.
- OK, Ignore and Cancel map to the selected code, null and -1 respectively.
- The "Nueva" button exists only when `permitirNueva` is true.